Several query methods in the database layer end by storing their final result in a throwaway local (names like getal, lijst2 and sublijst2) and then immediately returning it. This adds noise and makes the methods read longer than they are. I want these methods tidied so they return their result directly, with no change in what any caller gets back.

These methods load a whole table with Table<T>().ToList() and filter in memory by profielId. Then they do one last step, such as counting the unread Bericht rows, sorting Karwei or Kalender rows by Id descending, or taking the 15 most recently added finished chores, and put that into a temporary that is returned on the next line. Those temporaries carry no meaning. They only add a name a reader has to track. I'll return the expression directly in the unread-message count, the two OrderByDescending queries and the Take(15) query. This is purely cosmetic, so ordering, the count semantics and the 15-item cap all stay exactly as they are.

I'm deliberately not touching the bigger smells the code points to, such as pulling whole tables into memory before filtering or the redundant intermediate ToList calls. Changing those could alter behaviour or query translation, and they belong in a separate change. No callers need updating because signatures and return types are unchanged. If there are tests, they only need to confirm the same results as before: the descending Id order, the unread count per profile, and the 15-item limit on finished chores.